The field kinds have drifted apart: the built-in preset, the formatter and the threshold logic each use different names for the same field (CPU, RAM and storage among them), so the project no longer agrees on one vocabulary. I want one consistent set of names, such as "cpu" and "hostname", that hand-written preset files and all code can rely on.

Today the built-in preset builds its storage, CPU and RAM rows from FieldKind.StorageRoot, FieldKind.CpuLoad and FieldKind.MemoryUsed. Meanwhile the formatter switches on ComputerName, IpAddresses, DiskFree, CpuLoad, DefaultGateway, LastStartup, SystemVersion and Text, and the threshold code speaks of RisingIsBad and FallingIsBad. The same fields have different names in different places, so they cannot all refer to one enum. Probably the build is already broken, or at least is about to be. The kind names also end up in preset JSON, which people write by hand, so they need to be short and stable: Hostname, IpAddress, Dns, Gateway, Storage, Cpu, Ram, Uptime, LastBoot, OsVersion, SessionId and CustomText, with HigherIsWorse and LowerIsWorse for thresholds.

I am renaming everything to this one set rather than adding aliases. Aliases would leave two spellings in the JSON that readers would have to accept forever. Here the preset only needs its three stale references updated to Storage, Cpu and Ram, keeping the labels. The catalog, the formatter and the validator probably need checking for any leftover old names. Tests should pin several things. Hand-written JSON with "cpu" and "HOSTNAME" has to parse to Cpu and Hostname. The CPU and storage rows have to get their levels, with storage judged on its free percentage. The thresholds have to stay inclusive in both directions.